Several array helpers in the math library take a start index and an element count. They are meant to trim the count to the room left in the array, so a caller can pass a very large count (for example int.MaxValue, meaning "to the end"). Today such a count can overflow the sum with the index and wrap negative. When that happens the trim is skipped, and the later native call or loop runs past the array. The trim should hold for every count value, so oversized requests still stop at the array's end.

Each of these methods trims the count by testing whether index + count, or index1/index2 + count, is greater than the array's Length. If so, count becomes Length minus the index. The single-array methods do this against srcDst. The two-array methods do it against source and then dest. After the trim, anything above 40 takes the native path. The trouble is that index + count is computed in int. With a large count, for example int.MaxValue plus any positive index, the sum wraps to a negative number. The comparison then fails, count stays huge, and the native call or managed loop is handed a length far beyond the buffer.

The fix is to move the index to the other side of the comparison: count > Length - index. The indices have probably already been checked to lie inside the array; the two-array methods throw when a start index is out of range, and the single-array ones likely check too, which still needs a look. Given that, Length - index stays between zero and Length, so it cannot overflow. Behaviour for ordinary inputs is the same as before, because the two forms agree whenever the sum fits in an int. I prefer this to widening to long or wrapping the check in checked arithmetic. It keeps the same shape, adds no exceptions, and keeps the documented "trim to the room after index" meaning. The same pattern appears in every variant, including the compact one-line pair, so all of them change together.

Tests should use int.MaxValue as the count with a nonzero index, in both the single- and two-array forms. They should confirm that exactly Length - index elements are processed (for example Length 50, index 45 gives 5) and that nothing past the end is touched. They should also check that an index equal to Length yields a count of zero. Counts both above and below 40 are worth covering, so both the native path and the loop path are exercised.